The AI bot stops finding food once the city block nearest to it has been eaten bare, even when other blocks still have edible buildings for its level. It should go on to the closest block that still has something it can eat, so that it keeps playing through the rest of the city.

When the bot has no target, or its target is eaten, or it has reached the target, it calls BlockManager.instance.FindEatableBuilding with its position and currentLevel. Going by the comment I'm adding, that search only covers the nearest block. Once that block has nothing left, the result is null, targetBuilding becomes null, and the bot has nowhere to go even though farther blocks still hold buildings it could eat.

I'll keep the existing call as the first try. If it returns null, I'll go through BlockManager.instance.cityBlocks ordered by FlatDistance to each block's position and ask each block's own FindEatableBuilding, stopping at the first hit. That picks the nearest block that still has something, rather than the nearest building anywhere. Sorting needs System.Linq. Sorting the block list on every retarget is probably fine for a city-sized list. ReleaseTarget and the rest of the flow stay as they are. If every block is empty, the bot still ends with a null target. A test should empty the nearest block and check that the bot takes a target from the next nearest block that has an edible building.